A document detail view model can only be built as a new, empty document. There is no way to show a document that is already saved and attached to a parent record, with its attachment parameters. The existing file name and uploaded state need to carry over so it doesn't look like a fresh upload.

Today DocumentDetailViewModel is built from navigationContext and isStartMarkingDirty only. It passes null as the entity and true as the third base argument, which probably marks it as new. Nothing sets _parameters or _parentId, so an existing document linked to a parent record can't be opened. I want an overload that takes the stored DocumentDetail, the AttachmentParameters and the parentId, and passes false to the base. It should set _fileName from entity.FilePath and _isDocumentUploaded from !entity.IsNewDocument. _uploadState becomes Uploaded or Valid to match. I'm adding an overload rather than changing the existing constructor so current callers keep working.

A null entity has to be tolerated: _fileName stays null, _isDocumentUploaded is false and the state is Valid. The new summary goes below the existing one, which leaves two summaries stacked, and I still need to tidy that. Callers that open existing documents must switch to this overload. A test should check the uploaded flag and state for both a stored entity and one where IsNewDocument is true.